In the calculated-current signal classes, the local variable that holds the section-name lookup prefix is called `correctN`. The name says nothing about what the variable holds. It should be named for what it is, the prefix put in front of input names, so the lookup logic reads clearly. Behaviour must stay exactly the same.

Each calculated current signal builds a string from `mSectionName`. When the section name is null or empty the string is empty, and otherwise it is the section name followed by a dot. That string is passed to `IsInputDataCorrect` and is also joined to "Ia", "Ib", "Ic" (or "Ix1", "Ix2") to index `values`. The variable is called `correctN`, which sounds like a corrected count or name rather than a key prefix. The comment just above it already describes the inputs as "Section.Ia" versus plain "Ia". I'll rename it to `prefix` everywhere it appears.

I'm keeping this a pure rename. The same block is copied across several signal classes, and pulling it into a shared helper is tempting, but that changes structure and is a separate step. I'll rename in every copy so the classes stay consistent. Nothing observable should change: the null or empty case still gives an empty string, the dotted form is unchanged, and lookups use identical keys. Existing tests that resolve inputs with and without a section name should pass unchanged.